The command processor field on MainWindow has a cryptic name, fVW, that says nothing about what it is. Every call site that submits input, cancels, or checks whether a command is active reads as noise. It should carry a descriptive name across all of MainWindow's partial files, so the command flow is readable and easier to maintain. Behaviour must stay exactly as it is.

MainWindow holds one command processor object under the name fVW. The documents panel handlers reach it through that name: GenerateReurbFilesAsync and InsertReurbAreaTable submit the name of a freshly constructed REURB command, and GenerateUrbanFilesAsync submits CmdUrbanSubmit. The same field is used across many partial files for Submit, SubmitSequence, Cancel, RunInternal, IsCommandActive, IsAwaitingInput and the ActiveCommandChanged event. Nothing is broken. The problem is that the name hides the role, so any reader has to look up the declaration to follow the flow.

I'm renaming the field to _processor, which follows the underscore convention already used by _document and _options. I'm not adding a wrapper or a new abstraction, because the calls themselves are fine. Because MainWindow is split over many partial files, every reference has to move together. That includes nested helpers that reach it as Owner.fVW and one call written as this.fVW. The declaration itself, in a file I'm not touching here, needs the same rename. A successful build is the real check that no reference was missed. Existing command-line tests should pass unchanged, since only the identifier changes.